The medication card row builds the drug name with its own inline rule: GYOGYSZER_NEV, or MAGISZT_NEV when that is empty. NucleusApplication already has this same rule. Having two copies means one can change and the other won't, so the card and the rest of the application could show different names for the same prescription. The card should use the single shared rule.

When building a GyogyszerRec, the card code reads GYOGYSZER_NEV from the record's XML through XmlFunctions.GetXMLAttribute. If that is not empty it uses it, and otherwise it uses MAGISZT_NEV. The GYOGYSZER_NEV attribute is read twice. NucleusApplication already has GyszerNev, whose summary describes exactly this fallback, but the function is Private Shared, so the card code cannot call it. That is why the copy exists.

I will widen GyszerNev to Friend and call NucleusApplication.GyszerNev(xml) for the Gyogyszer field. Friend is enough because both callers probably sit in the same assembly. Keeping one definition seems better than moving the logic into XmlFunctions, since the documented helper is already there. GyszerNev reads attributes through XmlAttr, not GetXMLAttribute. I still need to confirm that the two return the same value for missing attributes, empty attributes and malformed XML. A test should cover four cases: a normal drug name, an empty GYOGYSZER_NEV with a MAGISZT_NEV, both attributes empty, and XML that does not parse.